The geometry body-group lookup casts the applet's FeatureMgr to an IAnsFeatureMgr interface in the AGApplet interop namespace. The applet contract now returns the typed feature manager from AGObjects. The lookup should use that interface so the body-group search keeps building and working.

The constructor that takes a sequence number, and the later re-lookup when IdentifierType is SeqNum, both take APIConfig.AgApplet.FeatureMgr. They cast it to Melmedex.Common.Interop.AGApplet.IAnsFeatureMgr, read BodyGroupCount, and scan linearly for the body group whose sequence number matches. If no match is found, _bodyGroup stays null and CheckPart throws. The applet interface is changing so that FeatureMgr and Modeler return Melmedex.Common.Interop.AGObjects.IAnsFeatureMgr and IAnsGeomModeller instead of a bare object. The feature manager type therefore lives in AGObjects. The AGApplet-qualified cast would at best be a useless conversion to a different type, and probably no longer resolves at all.

I'll point both casts at the AGObjects interface. I'm keeping the explicit cast rather than dropping it. It is redundant now that the property is typed, but it is harmless and keeps the edit small. The search logic and the not-found path stay exactly as they are. Other callers that cast FeatureMgr or Modeler to AGApplet types probably need the same fix, so I'll grep for them. A test should show that a known sequence number still resolves to its body group and that an unknown one still makes CheckPart throw.